GameManager and the obstacle scripts are hard to read and easy to break. They contain magic numbers, such as the slow-movement speed and the obstacle type indices used to hide inspector fields, along with pointless casts and misleading names. Replace these with named, self-describing values so tuning and enum changes stay consistent.

In GameManager, MoveSlower writes a bare 2.5f into the player script's maxSpeed. Nobody reading it can tell what that number means, and tuning it means searching through code. I'll move the value to a named entry on Constants, MoveSlowerSpeed, next to the other shared values, so it is found and changed in one place. A serialized field on GameManager would work too, but the rest of the codebase already keeps shared tuning values in Constants. SetNewShuriken and SetNewBodyMesh cast an int index to int, which does nothing, so those casts can go with no change in behaviour.

The same cleanup applies to the obstacle scripts. The ConditionalHide attributes compare against literal 3, 4 and 5. These should become casts of Constants.ObstacleType.Rotator, Animator and PathChanger, so that reordering the enum can't silently show the wrong fields. That only holds if those enum members really have the old values, which I'll confirm. In both activators the AudioHandler field is named ObstacleSfx; I'll rename it to audioHandler. A test should check that MoveSlower still sets maxSpeed to 2.5.